The "Yeni Not" button in the notes group box is placed at fixed pixel coordinates. On scaled or larger-font forms it lands out of line with the edit and delete buttons, and it can end up hidden behind other controls. It should sit in the same column as those buttons, directly below them, and move with them when the form is resized.

In OnLoad the button_yeninot gets a hard-coded Location of (857, 93) and a Size of (108, 25), with a top/right anchor. The designer buttons button_secduzenle and button_secsil have already been scaled to the form's font by this point, so the fixed numbers drift away from them. I'll copy button_secsil.Size and put the new button in button_secsil's column. Its Top is secsil's Top plus the gap from secduzenle to secsil (2*secsil.Top − secduzenle.Top), so the spacing matches whatever the scaling produced. This assumes secduzenle sits above secsil, which probably holds but is worth checking in the designer.

The resize handler sets the other two buttons' Left to this.Width − 167, so button_yeninot needs the same assignment there too. That makes the anchor redundant, and it could fight the manual Left, so I'll drop it. Adding the button to groupBoxs1 last can leave it under the grid, so I'll call BringToFront. A test should check alignment and spacing after load and after a resize, at more than one DPI.